Filtering rows in the dictionary selector is wasteful. For every row of the data table, the list of columns to search (the configured query fields, or NameField when none are set) is rebuilt from the settings, even though it is the same for every row. On large dictionaries this repeats for nothing on each keystroke. The filtering results must stay the same.

The search loop calls Matches(row, text) for each DataRow in table.Rows, and it stops once found.Count reaches top. Matches starts by walking setting.SelectFieldList to build a fresh List<string> of columns, and it falls back to setting.NameField when that list ends up empty. Only then does it test whether any column value begins with the input, case-insensitively. The column list depends only on settings, not on the row, so building it once per row is pure waste and grows with table size.

I'll move the column-building into its own method and call it once before the loop. Matches then takes the prepared list as a parameter. Its per-column checks stay as they are, including skipping empty names and names the table lacks. I'm not caching the list across searches, because the settings could change between calls, and computing it once per search is cheap. A test should confirm that results are the same for configured fields, for the NameField fallback, and with the top limit applied.